Two principal-handling routines in the performance business layer misbehave. The check meant to confirm that a person is the last principal for a check object and table rejects exactly the people who are last and accepts those who are not. Separately, removing a principal who is not actually assigned to a check object wipes every principal for that object, level 1 included. Both should behave as intended so principal chains are not corrupted.

The last-principal check queries hr_pf_Principal for any row with the same check object and the given tableId whose iLevel is greater than that of the row identified by pk. If no such row exists, the person is the last one in the chain. Yet the code treats rds.EOF as the failure case and reports "该人员不是最后的负责人！". The condition is simply inverted, and the comment above it describes the wrong behaviour. I will flip it to fail only when a higher-level row exists, and rewrite the comment to match. The query itself is right, so I leave it alone.

In the removal routine, iLevel starts at 1 and is overwritten only when the lookup by tableId, cPsn_num and check object returns a row. When the person is not found, the following delete of "self and lower levels" runs with iLevel 1 and removes every row for that object. Defaulting iLevel to some sentinel would work, but it is fragile and hides the intent. An early return is clearer: close the recordset, set result.ISSuccess to true, and return, treating "nothing to remove" as success. Making it an error would change what callers see, which I want to avoid. Tests should cover a found principal at a middle level deleting only itself and its successors, a missing principal leaving all rows intact with a success result, and the last-principal check passing for the top level and failing when a higher level exists.